When the measured signal is a data lane, the reported speed is only converted to the data-rate scale if speed verification is enabled and the measurement succeeded. When verification is off, callers get the raw clock-frequency value in MHz. The measured speed for data signals should be reported on the same scale every time.

The method reads MeasClkFreq_max, divides it by 1e6 and stores it in m_nMeasuredSpeed. If m_bVerifySpeed is false it returns SUCCESS at once. The DATA-signal scaling (dividing by 500 when DutModel.I().Signal is DATA) only runs later, after the verify check and the bOk failure check. So with verification disabled, m_nMeasuredSpeed keeps the unscaled value for a data lane. Anything that reads it afterwards, such as reporting, then sees a number on a different scale than the verified path produces.

My fix is to apply the DATA scaling right after the value is read, before any early return. I am not duplicating the division into the no-verify branch, because one place is simpler and the order of the returns then no longer matters. The bOk failure path now also carries a scaled value, which is harmless because it returns an error. The later verification compare probably expects the scaled value, and it still gets it. A test should cover a DATA signal with verification off and check the scaled speed. Clock signals must stay unscaled.